The player game data manager no longer builds: its public methods for registering and unregistering a player's unit, setting a player's Steam name, adding experience and adding levels all call network calls that don't exist, so none of that per-team data reaches the other peers. Every peer, host included, needs to apply each of these changes exactly once. There is also a separate bug: when a player character is registered, it should be moved to its team's respawn point. Today the manager checks itself for a character motor instead of the unit, so the character is never moved.

Each public entry point in the manager does its checks and then calls a network method: RegisterPlayerUnitRPC, UnregisterPlayerUnitRpc, SetPlayerSteamNameRpc, AddExperienceRPC and AddLevelRPC. The real work already sits in private Apply methods: ApplyRegisterPlayerUnit, ApplyUnregisterPlayerUnit, ApplySetPlayerSteamName, ApplyAddExperience and ApplyAddLevel. The step in between is missing, so the class doesn't compile, and even if it did, nothing would copy the state to clients. The fix is to give each of those calls a thin RPC that runs on every peer and forwards its arguments to the matching Apply method. I'm using the attribute-based Rpc with SendTo.Everyone, the same style the resurrection totem code in this round uses. The alternative would be to keep the data in network variables, but these are one-off events feeding existing Apply logic, so a broadcast fits better.

Registration can't send a Unit over the network directly, so it goes as a NetworkObjectReference. On the receiving side I resolve it with TryGet and then GetComponent<Unit>. If the object hasn't spawned on that peer yet, unit stays null and goes to ApplyRegisterPlayerUnit anyway, which already begins with a null check. That turns the race into a no-op instead of an exception. Whether a late registration then needs a retry is still worth looking at.

SendTo.Everyone includes the host. Any caller that both applies the change locally and sends the RPC would apply it twice, which is easy to miss for experience and levels. I need to check each call site to make sure the RPC is the only path to the Apply method. One exception is visible already: the unregister code calls ApplyUnregisterPlayerUnit(targetTeam) directly in one branch. I need to confirm that branch can't also lead to the broadcast. I also need to confirm that only the server invokes these RPCs.

The respawn bug is separate. Inside the isPlayerCharacter block, both the GetComponent<KinematicCharacterMotor>() check and the SetPosition call run on the manager instead of on unit, so the check always fails. Both calls should use unit.

Tests should cover a host plus one client. Registering a hero should make it visible on both peers and place it at I.GetPlayerRespawnPoint(team). Experience and levels should each rise by exactly the requested amount on the host, not twice. The Steam name and unregistration should be reflected on the client.